In AddTypePanel's style-selection loop, the matching style button is stored in a local called obj1. The name says nothing about what it holds, so the selection-swap logic is harder to follow than it should be. Rename it so the code reads clearly, with no change in behaviour.

The loop walks the children of StylesGrid and looks for one whose name equals idStyle. When it finds it, it takes that child's GameObject into obj1. It turns on the first child of that object and turns off the first child of oldStyleBtn. Then it sets oldStyleBtn to the new object, records idStyle in oldID, and breaks. The logic is correct, but obj1 hides the fact that this is the newly selected style button, which pairs with oldStyleBtn.

I'll rename it to styleBtn so it matches the naming of oldStyleBtn. I'll change only the declaration and its two uses inside that if block. The local is scoped to the block, so nothing else in the file or project refers to it. No behaviour changes, so no new test is needed. Existing selection behaviour should still toggle the highlight child and update oldStyleBtn and oldID as before.